When an axis is set to manual scaling with explicit limits, the chart does not keep them. The scale is widened out to the enclosing major ticks. For example, a manual Y range of 19 to 81 is drawn as a rounder range, and a manual date-time X range gets pushed out to a whole clock step. Users who pick manual limits expect the plotted range to begin and end exactly where they set it, with ticks falling on round values inside that range. Auto-scaled axes should keep rounding outward as they do now.

Every scale calculation goes through fnGraphScale. For an X scale the call passes either dMin/dMax or dMinScroll/dMaxScroll, depending on bAutoNumTic, and a separate X path passes dLogScale as the previous step. The Y scale calls it as well. When the scale is not frozen, fnGraphScale widens the span to the enclosing major ticks and writes the widened limits back through its ByRef dMin and dMax. Only bFreezeScale stops that. The function cannot tell a manual axis from an auto one, so manual limits get rounded exactly like auto ones. That is the bug.

I plan to add an optional bManual parameter that defaults to False. It should keep the limits the way the frozen case does, but still pick a fresh 1-2-5, clock or decade step. Then the ticks fall inside the set range: 19..81 gives ticks at 20 and 80. I won't reuse bFreezeScale, because in the frozen case the previous step is reused, which is not what a manual axis wants. Each caller passes the axis's own mode, m_XAxis(iScale).Scale.ScaleMode = ScaleModes.smManual, or the same test against m_YAxis. That covers all three X calls, the two Y calls (including the Boolean one-division path), and the header comment on fnGraphScale. The default keeps any other callers unchanged. Whatever paints the ticks probably needs checking to be sure it handles a first tick that lies above dMin.

The tests should check that the manual Y limits 19 and 81 survive as dAbsMin and dAbsMax, and that the labels run from "20" to "80". A log axis set to 0.3..7000 should still label 1, 10, 100 and 1000. A manual date-time axis from 12:00:00 to 58 seconds later should have a single uniform step, a first tick within one step of the start and aligned to that step, and a last tick of 12:01:00.